When the simulation viewer fails to load, the failure is silently swallowed. Launching or reviewing then carries on against a viewer that may be missing or half set up. Users should instead see an error message explaining what went wrong, and the launch or review should stop cleanly.

LoadSimViewer builds the SimulationViewer and wires up AfterLaunch and PreventLaunch inside a try block, but the catch is empty. Any exception during construction or setup is lost. The launch handler then calls SimulationViewer.DoLaunch(), and reviewButton_Click goes on to split CurrentAnswer. If loading failed partway, SimulationViewer can be null or only partly configured, so the user gets a later crash or nothing happens, with no explanation.

I'll have the catch take the exception, set SimulationViewer to null so a partly built instance isn't reused, and show ex.Message in an error MessageBox titled Resource.Title. Both callers will then return early when SimulationViewer is null. Using null as the failure signal keeps LoadSimViewer's signature as it is, so I don't have to return a bool. I should check whether LoadSimViewer skips reloading when a viewer already exists. A test should force construction to throw and check that the message appears and that DoLaunch and the answer split don't run.